The cashier page no longer lines up with the shared enums it uses. PromotionType, CashierMenuItemModeEnum and OrderStatus have moved to Chinese member names, but this page still refers to the old English ones for item bargains, training mode, stock-only mode and the waiting-for-payment status. It needs to compile against the current enums again, with the same behaviour as before. Undoing and re-applying a bargain, blocking features in training mode, resetting the menu mode and choosing which products to search must keep working as they do now.

Today this page uses English enum members in a few places. PromotionType.BargainPrice marks the per-item bargain when it is undone, reused or created. CashierMenuItemModeEnum.Training is used in the mode reset switch and in the guard that shows "练习模式不能使用此功能！" and returns true. CashierMenuItemModeEnum.OnlyStock picks the stock-only product source. OrderStatus.Sale is one of the conditions for showing the category-based product list during search. The enums these come from now use Chinese member names, so these references no longer resolve.

This is a mapping job, not a logic change. Each reference has to point at the member that means the same thing now. The per-item bargain becomes PromotionType.单品议价. That is the same member the sibling cashier code uses for clearing a changed product price, so one value covers both paths. Training mode becomes CashierMenuItemModeEnum.练习模式, which the checkout dialog also uses for its suspend guard. The stock-only mode becomes 快速盘点, which the "库存商品模式" comment next to it supports. OrderStatus.Sale becomes 等待付款. CashierMenuItemModeEnum.Spetial, Normal and OrderStatus.Suspend are left as they are; I am not renaming members that kept their names.

I am not adding aliases or obsolete English members to the enums to avoid touching callers. The other cashier files are being moved to the Chinese names at the same time. Keeping two names for one value would bring back the kind of drift that already exists, where some code spells training mode "Training" and some "Trainning". With one spelling per meaning, every page compares against the same member.

The mappings need care, because the new names describe business meaning rather than copying the old words. I still need to check 快速盘点 against the enum definition, since "quick stocktake" is not an obvious match for "OnlyStock". The same goes for 等待付款 against the old Sale value. If either maps to a different underlying value, the search filter or the product source changes silently. Promotion types are also cast to int elsewhere, for example as DiscountType, so the numeric value behind 单品议价 should probably match what BargainPrice held. Otherwise stored or transmitted promotions could be read as a different type. The bargain logic itself stays the same: at most one bargain promotion per item, restamped with BusinessConsts.Worker.No and the current time when reused, and created through PromotionBusiness.NewPromotion when absent.

Beyond this file, any remaining references to the old member names across the project still need a search. That includes places that switch on these enums or store them as strings, because a name-based serialisation would change with the rename.

Tests should pin down a few things. Undoing a bargain removes every 单品议价 promotion from the item and restores the sale price. Applying a second bargain reuses the existing entry instead of adding another. In 练习模式 the guard returns true and shows the error. The mode reset sends both 练习模式 and Spetial to 练习模式 or Normal, depending on "training_mode_enable". 快速盘点 loads products from GetCanSaleProduct. An order in 等待付款 status still gets the category product list when searching.